Every camera effect in VELNOTIX (RadialBlur, the blurs, the blooms, the glitches and invert) repeats the same setup: build a material from its hidden shader in Awake, then set parameters and blit each frame. The duplication invites drift and makes new effects tedious to write. Each effect should declare only its shader and its parameters.

Right now RadialBlur derives from MonoBehaviour. It holds a protected Material made in Awake from Shader.Find("Hidden/RadialBlur"). In OnRenderImage it pushes _Strength, _CenterX and _CenterY every frame, so Inspector edits apply at once, and then calls Graphics.Blit. KawaseBlur, BlurOptimized, InvertEffect, DigitalGlitch, KawaseBloom, BloomOptimized and AnalogGlitch have the same boilerplate. Only the shader name and the SetFloat calls differ. I'll move that shared part into an abstract MonoBehaviour base, ImageEffect. It owns the material, creates it in Awake from an abstract shaderName, and in OnRenderImage calls an abstract SetParameters before blitting. A template method fits better than a helper each effect calls itself, because the lifecycle order stays in one place.

Every effect has to move over together, so no class keeps its own Awake or OnRenderImage. A subclass that declared a private Awake would probably hide the base one, and the material would never be created. Parameter behaviour stays the same. A test should check that each effect still creates its material and sets the same property names each frame.